The hex-string-to-bytes helper names its result buffer `hexaryNumber`, although it holds plain bytes. The neighbouring RSA and signing helpers have similarly unclear or misleading local names. I want the names to say what the values are, with behaviour left exactly as it is.

The helper pads `hexString` with a space. It allocates an array of `hexString.Length / 2` entries. Each entry is filled from a two-character substring with `Convert.ToByte(..., 16)`, and the array is returned. That array is called `hexaryNumber`, which suggests a single number rather than a buffer of decoded bytes. I'll rename it to `bytes`, which matches the parameter name of `byteToHexStr` just below. The allocation, the loop bound, the substring offsets and the parsing stay identical, so the output cannot change.

The same cleanup belongs in the crypto helpers. `rSAProvider` becomes `rsa`. In the decrypt loop, the buffer called `encrypt` becomes `decrypt`. Temporaries that are only returned (`org`, `EncryptedData`, the bool `msg` from `VerifyData`) are dropped in favour of returning directly. The redundant `IxroTra.Signer.` qualifier in `SignMsg` goes too. None of this is meant to change behaviour. Existing tests should still pin down a round trip through `byteToHexStr` and back, plus encrypt/decrypt and sign/verify round trips.